Two problems in the report template designer's view model. Building the list of selectable user ids throws when no item or type is selected and the id is editable. The "Common" category of a customized calculation also shows an untranslated label where other categories appear localized.

When the user id is editable, the items list gets extended with the typed UserId and with GetDefaultUserId(SelectedItemOrType.Value[0]). If SelectedItemOrType.Value is null, indexing it throws before GetDefaultUserId ever runs. I'll use a null-conditional index so a null argument reaches GetDefaultUserId instead. I still need to check that GetDefaultUserId accepts null and returns something sensible, probably null or an empty value. The following de-duplication step should also tolerate a null entry. The alternative is to skip the default entirely when nothing is selected, but that needs an extra branch. The null-conditional keeps the existing concat shape.

For the customized calculation descriptor, CategoryDescription is the literal "Common" while CategoryId is also "Common". ModeDescription next to it already goes through Translate(). I'll run the description through MeasureXmlData.TryTranslate("Common"), which is probably what other categories use. The id stays untranslated because it is a key. Tests should cover an editable id with no selection not throwing, and the category description matching the translated text.